The order entry menu handlers on the main MDI form are scattered across several partial class files of FrmMDI. Stock transfer, STN, stockist/retailer, invoice, cash memo and sale order entry each sit in a different file, next to unrelated pack list, RGA or cash memo process code. Anyone comparing how the entry screens are set up has to hunt through several files. I want every order entry handler in one place on the form, each behaving exactly as it does now: same menu wiring, same codes, same captions.

Today every order entry menu item follows the same pattern. It sets an AppStarting cursor, creates a FrmOrderEntry, parents it to the MDI form, and sets TranType, gstrSubTranType, gstrDocType, strMnuItem and a caption. It then shows the form, restores the cursor and calls disableMenus. The handlers themselves are fine. They are simply spread out: mnuSTNOrder_Click and the stockist, retailer and distributor handlers live in one partial file, mnuTrfOrder_Click and mnuSaleOrder_Click sit at the top of another beside the RGA handler, and mnuCMOrderEntry_Click sits inside the "Cash Memo" region of a third. The differences that matter, such as GS versus G1 versus GN for the STN variants or SI versus 02 versus 01 for invoice customers, are hard to see side by side.

I'm moving them all to the end of the partial file that already ends with the StockAdjustment handler. That gives one block of FrmOrderEntry launchers: STN order, stockist, retailer, distributor, "for all", mnusi, STN GS, STN non-scheduled, non-saleable STN, cash memo, transfer order and sale order. The existing XML doc comments come along, since they describe relationships between these handlers, for example that mnuSTNGSOrderEntry_Click duplicates mnuSTNOrder_Click. Those notes read better once the handlers are adjacent.

I'm deliberately not folding them into a shared helper that takes the codes and caption, even though the repetition invites it. The aim here is a pure relocation. Keeping bodies byte-for-byte identical makes the move easy to verify, and I'm keeping small inconsistencies too: some handlers call Main.disableMenus and others disableMenus, and the cash memo handler sets Cursor without Me. A helper, or merging the duplicated handlers, can be a separate change reviewed on its own merits.

The main risk is the partial-class mechanics. Each Sub must be defined exactly once across all FrmMDI partial files, or the build fails with duplicate members. Each Handles clause must survive the move, or a menu item silently stops responding. mnuOrderEntryForDistributor_Click and mnuOrderEntryForAll_Click have no Handles clause today, and I'm carrying them over unchanged. Whether anything wires them up by AddHandler still needs a look, but that is outside this move. The removals in the truncated part of the first source file probably cover the "for all", mnusi, STN GS, STN01 and non-saleable handlers. I need to confirm each is actually deleted there.

I also have to watch the leftover structure in the source files. Removing mnuCMOrderEntry_Click leaves the "Cash Memo" region holding only the process and related handlers, which is fine. Removing the two handlers at the top of the other file must leave the RGA handler's summary comment intact and correctly attached. The blank lines left behind are cosmetic.

For verification, the build must succeed with no duplicate-definition errors. Then each wired menu item must open FrmOrderEntry with the same values as before. In particular, mnuSTNOrder and mnuSTNGSOrderEntry both give INV/GS/SOIN with key mnuSTNOrder. mnuSTN01OrderEntry gives G1. mnuNSOrderEntry gives GN with key mnuNSSaleOrder. mnuCMOrderEntry gives CM/SOCM. mnuTrfOrder gives STN/ST/SOST. mnuSaleOrder and mnusi give INV/SI/SOIN. The stockist and retailer items give 02 and 01 with their captions. A check that clicking each item still disables the menus as before rounds it out.